Reloading the button theme data a second time, for example after the audience or locale changes, does not work: the first load builds the tables, and a later load trips over them instead of starting fresh. Generating the stub theme data file also writes its tables into the live theme data. That can fail if the data is already loaded, and it leaves the running instance with wrong tables. Reloading should always give a clean copy of the embedded ThemeData.xml, and generating the stub file should never affect the loaded data.

The load path calls Clear() on m_buttonThemeData and then ReadXml with XmlReadMode.ReadSchema from the embedded ThemeData.xml. Clear() only empties rows. The ButtonTheme, ButtonImageType and ThemeImage tables and their columns stay in the DataSet. When ReadXml reads an inline schema into a DataSet that already has tables with the same names, it probably throws rather than merging. So the first load works and any reload fails, which defeats the comment about dropping rows from a previous audience or locale. Reset() returns the DataSet to its original empty state, tables and relations included. The inline schema then rebuilds everything on each read. I prefer that to deleting tables by hand or dropping ReadSchema, which would tie the load to the current shape of the XML.

CreateAndSaveStubDataSet has a related problem. It adds three new tables to the shared m_buttonThemeData, fills them from the enums and writes the result to c:\ThemeData.xml. If the real data is already loaded, adding a table whose name already exists probably throws. If it is not loaded yet, the stub tables stay in the live instance afterwards. A local DataSet built only for the stub keeps the generator away from the shared state. The written file should also contain only the three stub tables and not whatever the instance happened to hold. The table-building and row-filling logic can stay as it is; only the container it writes into changes.

A test should load the theme data twice in a row and check that no exception is thrown and that each table holds exactly the rows from the embedded XML, with no duplicates. A second test should run the stub generator after loading and check that m_buttonThemeData's tables and row counts are unchanged.